Closing the main window can go wrong in three ways. If the drawing has never been saved and I cancel the Save As dialog, the app carries on as if it saved, and unsaved work can be lost. If I back out of closing, I have already been logged out on the server. And saving a file whose extension is upper-case, such as .DWG, fails when the companion profile (纵断) drawing is written. Cancelling Save As should stop the close. Logout should only happen once closing is really going ahead. The extension should be matched regardless of case.

In FormMain_FormClosing, the first thing that runs is the logout request: StaticFunctions.Delete on "auth/token/logout" whenever userprofile.token is set. Only after that come SaveSettings and the check that sets e.Cancel and returns. So if the user aborts the close, the form stays open but the session token has already been revoked. I'll move the logout block below the cancel check, so it runs only when closing is actually proceeding. It still runs before the IsRuningCommand check, and that check still needs a look to see whether it can also abort the close.

The save path has a related problem. When curFileName is empty, the bool-returning save routine calls DoSaveAs, but DoSaveAs returns nothing. Its dialog result is simply dropped, so a cancelled Save As looks like a successful save to the caller. I'd rather not change DoSaveAs's signature, because other callers probably use it as a void menu action. Instead I'll add a field, m_saveAsDone, that records whether the dialog returned OK. The caller checks it right after DoSaveAs and returns false when it is not set, which should let the closing logic cancel. The field is written on every DoSaveAs call, so a stale value from an earlier call can't leak through.

The third problem is the 纵断 filename. It is built with filename.IndexOf(".dwg"), which is case-sensitive. A name ending in ".DWG" gives -1, the Substring length goes negative, and an exception follows. Passing StringComparison.OrdinalIgnoreCase fixes this. The search still finds the first ".dwg" occurrence rather than the last, and I'll leave that as it is.

Tests should cover five things:
- Cancelling Save As on an untitled drawing keeps the form open and leaves the token in place.
- A confirmed Save As closes the form and logs out.
- Aborting the close at the cancel check sends no logout request.
- Saving "X.DWG" with profile pipes produces "X_纵断.dwg" next to it.
- Lower-case file names behave as they did before.